Every animation handle type ends up checking its mesh against the same required geometry and shape, whichever subclass happened to set them last, so a rectangle's handles can reject their own rectangle. Each animation type should keep its own requirements. Validating in the editor before Awake must also not throw.

Right now requiredGeometry and requiredShape on AbstractVertextAnimInterface are static. A static field lives once on the base class, so every subclass that assigns them in its static constructor overwrites the same pair, and the last one run wins for every animation type. I'm making both protected instance fields. Each subclass then sets its own values in its instance constructor, and the geometry check reads the values of the component actually running it. Every existing subclass probably still uses a static constructor to set these, and each of those has to become an instance constructor.

The OnValidate path also dereferences vertexMesh.updateBehaviour unguarded. The editor can call OnValidate before Awake has found the mesh, so I'm adding a null check on vertexMesh first. A test should add a second animation type with different requirements, for example a circle handle on a CircleShape. It should assert that this type's GeometryFits is true while a RectangleAnimInterface on a rectangle still works.